The OT local load case screen cannot be used today. It is written against names for the activated model, the session's analysis, the LDCS system configuration, the LDCS input writes and the OT pattern and case generation that the loads module does not supply, so the screen cannot be reached or exercised. It should work like the bulk carrier screen. On arrival it should take up the current load case control model and offer Strength and Fatigue. It should show the double hull tanker's manual loading options. On leaving it should write the load cases back, so oil tanker projects can set up local load cases.

The OT local load case screen, LocalLoadCaseViewModel, reaches its surroundings through a handful of names. It calls ModelingController.GetModelInstance() for the process master, the current load case control model, the global FE model, the model type and the project info, and it reads HullForm from that project info. It asks SessionInfo.Instance.IsFatigue and calls SystemConfigurationManager.Instance.systemConfigurationOperationWrapper.LDCSSystemConfigurationIsOilTankerALDCS on arrival. It writes through LDCSInputWrapper on leaving, and it calls GenerateOT_LoadPatterns and GenerateOT_LoadCases on the control model itself. The loads module has none of these. What it does have are equivalents spread over DACWrapperInstance, DataModelService, ModelComponentEntity, CurrentModel.CurrentProject, UpdatePatterns and UploadPatterns. The generation lives on LoadCaseViewModel, and GenerateRuleLoadPatternLoadCases currently resolves that screen from the container by hand.

I could rewrite every call site in the screen against the existing services, but that touches a lot of logic I would rather keep readable and comparable with the BC screen. So I will add thin adapters in this helper file, in the same namespace, that forward to what already exists. ModelingController hands out a ModelInstance whose properties read straight through: processMaster from DACWrapperInstance, LoadCaseControlModel from DataModelService.CurrentLoadCaseControlModel, and GlobalModel from the FE data model. ModelType wraps the selected model's type the way DataAccessCommonUtil.GetModelSource does, and GetModelerInputString returns the OT Patran call. The project info class, probably CurrentModel.CurrentProjectInfo, gets HullForm and RuleYear as plain aliases of HullType and ConstructionYear. I will keep each adapter a read-through so none of them carries state of its own.

SessionInfo.IsFatigue has to count Both as fatigue as well as Fatigue, since ticking both analyses gives Both. It reads CurrentLoadCaseControlModel directly, so it fails if no model is current; that needs a look at when the screen can ask. For the system configuration call, I fill the model's loading case input through ldcsDataIntegration.GetLoadingCaseInputProps, as the BC screen's arrival does. I set isOilTankerA true for any ship that is not a bulk carrier, matching SocketServicesForms.IsPatranShipType. LDCSInputWrapper forwards UpdateLoadCases to UpdatePatterns.InitUpdate and InsertOrReplaceLoadCaseData to UploadPatterns.InitUpload.

The generation becomes two extension methods on LoadCaseControlModel. Each resolves LoadCaseViewModel, sets its LoadCaseControlModel and calls its Strength generator. GenerateRuleLoadPatternLoadCases then simply calls both. That resolves the screen twice instead of once, which probably behaves the same if the container hands back one instance; I should check its registration. I also need to confirm that LoadCaseControlModel has no instance methods with these names, since those would silently take precedence over the extensions.

Other things must move with this. The screen becomes partial and gains aliases for ModelType and ShipType. Its enum members need correcting to ones that exist: NAOTLMD as the default, AOTLMD2020 as the user-defined option, DHOT and DoubleHull in the tanker check. The analysis loop should stop at (int)LDCSAnalysisType.Both instead of the enum's last member, so only Strength and Fatigue are offered. The entity side needs partial classes that give LoadCaseControlModel and LoadPattern the screen's names for its lists and attributes.

A test should set up a tanker project under the July 2020 rules and navigate to the screen. It should check that the screen takes up the current control model and lists exactly Strength and Fatigue, and that ticking both gives Both. It should check that the fatigue button shows and that only the 2020 manual loading option is visible. Finally it should generate the OT load cases and check that the copy keeps the bending moment sign and shear force target, and that changing the copy leaves the original unchanged.